When pasting applications, groups or levels that clash with existing entries, or pasting spreadsheet groups and levels from the clipboard, the conflict dialog is requested as the brand identity commissioning window instead of a paste-conflict window. The window host therefore can't tell that this is a paste conflict and may show or size the wrong window. The paste code also still uses the old IxneNor.ZalroLor namespaces while the surrounding code has moved to IxneNor.CBus. Every paste path should open its own conflict window, and the file should sit in the current namespaces.

The paste helper class has five places that can raise the conflict dialog. These are pasted applications, pasted groups, clipboard groups, pasted levels and clipboard levels. Each one builds a MultipleEntryConflictViewModel and hands it to Interactions.DisplaySecondaryWindow inside a SecondaryWindowArgs. All five pass SecondaryWindow.BrandIdentityCommissioning, both as the last argument to the view model and as the window kind in the args. That kind describes an unrelated screen. Whatever handles DisplaySecondaryWindow probably chooses the view, title or placement from that value, so the paste conflict arrives tagged as something else. My plan is to give it a dedicated SecondaryWindow.PasteConflict value and use it at every call site.

I considered leaving the enum alone and having the handler look at the view model's type to decide what to show. The code already passes the window kind twice, though, so the kind is clearly meant to be the thing the host keys on. A distinct enum value fits that design, while type sniffing would add a second way of routing windows. The PasteConflict member has to exist in the SecondaryWindow enum. I still need to check the host that handles DisplaySecondaryWindow and the view mapping so the new kind resolves to the conflict view and not to a default or an exception.

The two uses at each call site must agree. The view model receives the kind, probably to close or identify itself, and the args carry it to the host. If I change one and not the other, the dialog could open under one identity and close under another. I will change both together in all five places and leave the constructor arguments untouched. Those arguments are the range, the available addresses, the existing rows indexed by position, the pasted rows indexed by source address (or by position for clipboard rows), the scheduler service and the node type.

The result handling stays as it is. Any non-null result empties the pending list. Only a row list of IEnumerable<IEntryRowModel> refills it. A null result keeps the original addresses, and false aborts, as the comment in the applications branch describes. I don't want the window change to disturb this, because the remapping later relies on pasted rows being keyed by source address. The clipboard paths still turn the remapped rows straight back into Group or Level objects.

The namespace side is mechanical. The file declares IxneNor.ZalroLor.Commission.Classes and imports the ZalroLor Commission.ViewModels, Core, Models and Services namespaces. Neighbouring files such as the EntryRowModel and the view models now declare IxneNor.CBus equivalents. I'll move the declaration and the four imports to IxneNor.CBus so that MultipleEntryConflictViewModel, EntryRowModel, Group, Level and the services resolve. Other files that import this class by its old namespace will need the same update, and I should search for any remaining ZalroLor references.

For tests, I'd subscribe a handler to DisplaySecondaryWindow and drive each of the five paste paths with conflicting data. The handler should check that the args carry the PasteConflict kind and that the view model was built with the same kind. The test should also feed back null, false and a row list, and assert the existing outcomes: original addresses kept, paste aborted, or rows remapped. That shows the routing fix leaves the paste behaviour unchanged.